Two tests in this suite open with the same setup: run the engine through Boot and Splash, connect the game API, fetch the game main, and mark the user as past the tutorial. The copies can drift apart, and each new test that needs a started game would add another. I want that startup sequence defined once, with the existing tests behaving exactly as they do now.

Both tests call GameStart.Start() and then, inside the try block, run EngineHost.RunFrames(20) with the "Boot, then Splash" comment. They then call GameStart.GameApi.Connect(), get main from GameMain(), take main.UserInfo, and set IsFinishedTutorial to true. Only the later steps differ. The first test calls EquipmentLevels() and imports a sword/helm list. The second imports a different list and sets MainWeaponId.

I'll add a small static helper next to GameMain(). It runs the frames, connects, gets the main, flags the tutorial as done, and returns the main. Each test then keeps only `var main = ...` and `var user = main.UserInfo`. I'll keep GameStart.Start() and the try/finally in the tests themselves, because the cleanup belongs with the caller's try block. I won't fold EquipmentLevels() into the helper either: only one test uses it, and its comment says it is set just before use because the peer's cache is shared. The order has to stay the same. The tutorial flag must be set before any equipment import, as it is now, in case import or equipment logic reads it. Nothing else changes, so the two tests are enough to confirm the refactor. They should pass unchanged and still pin down the same equipment behaviour.